The main window's public entry point for opening a movie is spelled `CreatNewFlash`. The tests and the window's own open-file handler have to call it by that misspelled name. Several private names in the same window are also misspelled or unclear: `From_MouseDown`, `isEnble`, `NewFlashPley`, `setLabeT`, and a local `LanguageHelper` called `fun`. These make the code harder to read and search. The method should be callable as `CreateNewFlash`, and the other names should read as plain English. Opening, playing, cropping and converting a movie must behave exactly as before.

The main window exposes a public method, `CreatNewFlash(string FileName)`. It shows the player panel, stores the path in `ParamLists.FlashFileName`, releases the previous native player and reads the swf info through `get_swf_info`. It then allocates and fills the player parameters and starts `flashplayer_new`. The open-file handler reaches it through `BeginInvoke(new Action<string>(CreatNewFlash), FileName)`. A large share of the UI tests call it directly to load a generated swf before exercising pause, crop, watermark, options, grab and convert. The name is simply misspelled. Because it is public and used so widely, it is the one rename that spreads beyond the window.

I'm renaming it to `CreateNewFlash` outright rather than keeping the old name as a forwarding alias. Nothing outside the project should depend on this window's method, and an alias would keep the typo alive in searches. That means every caller must move in the same step: the `BeginInvoke` delegate in the window, and every test that calls it. Those include `OpeningASwfShowsItsPropertiesAndPlaysIt`, `PauseHoldsTheFrameAndSeekingMovesIt`, the crop and watermark tests, the option and profile tests, the frame-rate conversion helper, the grab test, and the two convert-flow tests. Other files in the project probably call it too, so I still need a search for `CreatNewFlash` across the whole solution before this compiles cleanly.

In the same pass I'm fixing the private names in the window. `From_MouseDown` becomes `Form_MouseDown`, and its subscription in the constructor changes with it. `isEnble()` becomes `SetEnable()`, `NewFlashPley` becomes `NewFlashPlay`, and `setLabeT` becomes `setLabelParent`, which says what it does: it makes the profile and output-path labels children of the picture. The local `fun` becomes `langHelper`. Any other references to these private members inside the form or its designer file need the same change. That matters most for `Form_MouseDown`, in case the designer also wires it, and for `NewFlashPley`, wherever the player pointer is later read or freed.

One small cleanup sits inside `CreateNewFlash`. `fileNamePtr` is first set to `new IntPtr(Marshal.SizeOf(typeof(char)))` and then overwritten at once by `Marshal.StringToHGlobalUni(FileName)`. The first value is never used. I'm collapsing this into a single declaration from `StringToHGlobalUni`. The later `Marshal.FreeHGlobal(fileNamePtr)` still frees exactly the buffer that was allocated, so behaviour does not change.

Edge cases don't really apply to a rename, but I want the existing paths to keep working. That means a packed swf, a file that is not a movie, and a picture profile that takes its size from the movie. In the not-a-movie case the user should still get "Flash failed to play, try again." Since the method body is otherwise untouched, these should hold as long as every caller is updated.

The tests don't need new assertions. They need to call `CreateNewFlash` and keep passing. Examples: the 48-frame movie still shows "48 frame" and "24.0 fps", the packed swf still reports "30 frame", and the small swf under profile 140 still sets `PicWidth` and `PicHeight` to 200 and 100. The invalid file must still produce that one failure message. A clean build of the test project is itself the check that no call site was missed.